Two getters that report how much time is left before expiration keep that value in a local named runningTime. The name suggests elapsed time, which misleads anyone reading or maintaining the countdown logic. The local should be named for what it holds, with behaviour left exactly as it is.

Both getters subtract DateTime.Now from expirationDateTime and build a new TimeSpan from the parts of the result. The first uses hours, minutes and seconds. The second also includes days. Either way the value is the time still left until expiration, not time spent running. The comment about sub-second ticks being cut off already talks about a countdown, so calling the variable runningTime contradicts its context. I'm renaming it to remaining in both getters so the two read the same and match what they compute.

This is a pure rename. The subtraction, the components passed to the TimeSpan constructors and the truncation of fractional seconds all stay the same. I'm not changing here whether the first getter should carry days. That question still needs a look on its own. Only this file changes, but I should check that nothing else uses a similar misleading name for this value. A test should confirm the outputs are unchanged: an expiration a few seconds or more than a day ahead should give the same spans as before, and one just under a second in the past should still read as zero.